The ability code is cluttered with casts that do nothing: values are cast to the type they already have, such as array lengths cast to an int and damage math wrapped in float casts. This makes the damage and targeting logic harder to read and review. The clutter is repeated across several ability, program and item-generator classes. I want those redundant conversions gone so the arithmetic reads plainly. Tooltips, damage numbers, loop behaviour and every other result must stay exactly as they are now. This is a readability cleanup, not a balance change.

In the tooltip path of Ability_AegisMode, dmgMin and dmgMax are scaled by _dmgMod and then by _casterDmgMod. Each step is wrapped in a (float) cast, and the values are cast to float again when passed to Mathf.Round. That second cast only makes sense if they are already float, and the clean assignments back into dmgMin and dmgMax suggest the multipliers are float too. The three loops over the character and EFFECT_ModDamageTaken arrays initialise their bound as (System.Int32)array.Length, but Length is already an int. None of these conversions change a value. They only add noise around arithmetic that someone reading the damage formula needs to follow.

I'll drop each cast and leave the expressions otherwise untouched. The order of operations stays the same: apply the ability multiplier first, then add the caster bonus on top. The comment's example still holds, so DamageMin 10 with _dmgMod 0.2 and _casterDmgMod 0.5 gives 2 and then 3. I considered also tidying the loops into foreach or reshaping the formula. I'm not doing that, because the point is a pure no-op cleanup that is easy to verify, and restructuring would widen the review.

The one real risk is a cast that isn't actually redundant. If _dmgMod or _casterDmgMod turned out to be double, removing the outer float cast would fail to compile rather than change behaviour silently. That's acceptable, but I'll confirm the field types. Elsewhere the same pattern shows up in Ability_Strike, Ability_DoubleDown, Program_Buff and ItemGenerator_Weapon, so I'll sweep those in the same pass. There I need to watch for spots where a cast sits around an integer division, like TUCost / 5. In those cases the division still truncates with or without the cast, so the result must be preserved, not "fixed".

A test should pin the tooltip damage text for known weapon stats and modifiers, including the comment's example. It should also confirm that the Aegis loops still visit every character and still find the PROTO_AEGIS_MODE effect. Output before and after should be identical.